The settings panel's save routine still goes through CheckRevenueManager's old DBUpdate call to write the logo-size/fish-width values and the extra fonts 0..2. The project is moving all non-query statements onto a single shared entry point. This save path should use that entry point too, so it stops depending on the retired helper and the project builds and behaves consistently.

Right now the save handler builds two update strings. The first joins the A4, A5 and fish logo sizes and the fish width with the separator from StringTable.Get(9000). The second joins extra fonts 0..2, converted with the invariant culture. Each string is wrapped in StringTable entries 9006 and 9076 or 9116 and sent through CheckRevenueManager.DBUpdate. Then the handler closes CheckRevenueManager.Connection and shows the confirmation box. Other parts of the codebase are moving their command helpers onto an ExecuteNonQuery method; one form, for example, drops DataAccess.setCommand for Database.ExecuteNonQuery. DBUpdate is the odd one out here, so I'm switching both calls to CheckRevenueManager.ExecuteNonQuery.

I'm keeping everything else the same: the query text, the field order the comment says must match the split-back order, the three-font loop and the explicit Connection.Close. Parameterising or merging the two updates would change the stored format, and that belongs in a separate change. I still need to confirm that ExecuteNonQuery leaves the connection open, as DBUpdate probably did, so the two calls and the later Close behave the same. A test should save, reload, and check that all four logo/width values and the three extra fonts round-trip.